Code across the add-in reaches the Excel application directly through `Globals.ThisAddIn.Application`. That ties every caller to the designer-generated global. The code should go through a single shared access point for the host add-in, so the host can be swapped or isolated without editing each call site.

This method records `Application.ScreenUpdating` at entry. It turns screen updating off only if it was on, and turns it back on at the end only in that case. Both the read and the writes go through `Globals.ThisAddIn.Application`. The same static reach into the VSTO global is repeated in other files. It shows up for ActiveWorkbook and ActiveSheet lookups, for DisplayAlerts and Calculation, for cursor and status bar handling, and for `AddinActions`. I want all of them to resolve the add-in through `Helpers.AddinHost.Addin` instead.

This is purely a reference change. The save-and-restore logic stays exactly as it is. Only the object it calls through changes, and `bScreenUpdating` still gates both the off and on steps. I'm not wrapping the toggle in a helper, because I want the edit to be mechanical. The same substitution goes in every file that uses the global. `Helpers.AddinHost.Addin` probably needs to expose the same `Application` and `AddinActions` members, and I still need to check that. A test should pin down that ScreenUpdating ends in its original state whether it started true or false.